The Roadway collection's three-argument Load (get-ops, seek-ops, order-ops) has its own ordering shim instead of using the shared collection load. It should use the common load path, so filtering, ordering and reloading behave as in the other collections.

Today Load(where, seek, order) calls OrderOps.Apply on the collection with the order-ops, stops if that fails, and then calls Load(seek). The first argument is the get-ops, though it is named where. It is never used, and the rows come from a separate call after the ordering is set. Other collections are dropping their hand-written Load overloads built on the same OrderOps pattern. The base ComponentCollection probably now offers Load(select, where, order, clear, useFilterProperties, scope), so I forward to it. The get-ops go in the select slot, the seek-ops in the where slot and the order-ops as given. I pass clear true and useFilterProperties true, and I need the Mapping namespace import for MappingScope.

I choose MappingScope.Shallow over Full. My understanding is that shallow loads whole rows without walking related components, but I still need to check that. Callers may depend on related data, so that choice needs a check too. I should also check whether anything else still calls OrderOps. A test should show three things: the seek-ops filter the rows, the order-ops set their order, and a second Load replaces the items held rather than adding to them.